Log messages forwarded to the native logger come out at the wrong priorities. Emergency messages are sent as the least severe level, and info is sent as more severe than error. LogLevel should map onto standard syslog priorities, so native-side filtering and severity display behave correctly.

ConvertLogLevel currently returns values that look arbitrary. Emerg maps to 7, which is the same as Debug. Info maps to 1. Error maps to 4 and Warn to 5, so Warn collides with Notice. The doc comment even admits that several levels share a value. Anything on the native side that filters or labels by syslog priority will treat emergencies as debug noise. The fix is to follow the syslog ordering directly: Emerg 0, Alert 1, Crit 2, Error 3, Warn 4, Notice 5, Info 6, Debug 7.

I keep the explicit switch rather than casting the enum to int. The enum's underlying values are not guaranteed to match syslog numbering. The default case still returns 7 for unknown levels, which is a reasonable least-severe fallback.

Native code, or other callers that compensated for the old numbers, probably needs a look. A test should check each LogLevel against its expected number, check that all eight values are distinct, and check the fallback for an out-of-range value.